The add-device dialog behaves inconsistently. Adding a TCP device can crash when no COM port is selected in the combo. A TCP record can be flagged as a duplicate of a new serial device, or the reverse. After one failed read, later dialogs keep acting as if devices are not connected. Direct connection reports a bare device type, while add and edit report the full type with its -11, -13 or -15 RS485 suffix. The dialog's labels are also not set when it opens. Users need add, edit and direct connection to identify units the same way and to fail predictably.

The duplicate check loops over `_DL`. A record counts as a TCP duplicate when it is a TCP record matching `Program._ip`, `_port` and `_deviceOrder`. The check never asks whether the device being added is TCP at all, so stale `Program` values can make a serial add collide with a TCP record. When that first test fails, the else branch evaluates `comboCom.SelectedItem.ToString()` for every serial record. For a TCP add with nothing selected in the combo, this throws even though the COM name is irrelevant. I will guard each branch with `Program._ipSelection` ("1" or "0"). The record kind must then match the new device's kind, and the combo is only read for serial adds.

The type identification is copied out in full in two places, add and edit. Each copy calls `Builder.GetDeviceInfoResult(values)`, then reads register 0x0080 with `SendFc3`. The value there maps 0x0018, 0x0064 and 0x0038 to -11-RS485, -13-RS485 and -15-RS485, with sub types 0, 1 and 2. Any other value gives "-undefined" and 0xFF. A failure nulls `_deviceInfoResult` and sets `_subDeviceType` to -1. Direct connection skips the register read and takes `devicetype` and `_subDeviceType` straight from the builder result. That is why it disagrees with the other two paths.

I could patch direct connection with a third copy of the block. The duplication is exactly what let the paths drift, though, so I will move it into one private `readDeviceType()` and call it from all three places. In direct connection I then copy the computed `devicetype` and `_subDeviceType` back into `_deviceInfoResult`. That way the result object carries the suffixed type rather than the bare one. The shared method keeps its own local `connection`. The old copies also assigned `address` and `howmany` before the read, but `SendFc3` is called with literal arguments, so the method does not need them. Whether anything else relies on those two being left at 0x0080 and 1 still needs a look.

`control` is static, and outside direct connection it only ever gets set to true on a failed read; direct connection sets it back to false when the type read succeeds. Once one dialog fails, later add dialogs see `control == true` and take the not-connected path. In the add path I will set `control = false` just before reading the type, in the branch where the earlier read succeeded. A fresh successful attempt then clears the old failure, and I will reword the comment to say so. Edit and direct connection handle `control` in their own code around the read. Whether edit needs the same reset should be checked separately rather than assumed.

Separately, `AddingDevice_Load` is empty, so the dialog's label texts are never assigned. I will call `_labelAssing(null, lang)` there. The name is odd, but it is the existing routine that fills the labels for the current language.

Tests should drive `FormMain` and `AddingDevice` the way a user would. They must reset the static `AddingDevice.control` per test, otherwise state leaks between tests just as it leaks between dialogs. The cases to pin down:
- A TCP add with no COM port selected completes without an exception.
- A TCP add is not rejected because of a serial record with the same order.
- A true TCP duplicate (same IP, port and order) is still rejected.
- An add succeeds after a prior failed attempt.
- Direct connection shows the same suffixed type that an add of the same unit records.
- The dialog's labels carry text as soon as it loads.